The form-loading worker no longer builds against the current file-system abstraction. Reads of the layout and of saved instances pass the encryption choice under a parameter name the file system does not accept, and opening the layout stream relies on an overload that needs an explicit file mode. Forms must still load from their stored layouts. Saved entries must still reload, both encrypted and plain. The behaviour should stay as it is, driven by `AppConfig.UseEncryption`, while compiling against the file-system signatures the rest of the app now uses.

Today the worker reads the layout with `FileReadText(..., useEncryption: AppConfig.UseEncryption)` and parses it with `XElement.Parse` to find the xforms `data` instance root. It then opens the same layout with `FileOpen(formdefn.LayoutJsvPath)` and feeds the stream to `XFormUtils.GetFormFromInputStream`. When reloading an entry, it reads the instance text the same way. If that text does not start with "<", it rereads the file through `FileReadBytes` and decodes it with a `StreamReader`. The file-system methods probably now call the encryption parameter `IsEncrypted`, and `FileOpen` probably takes a `FileMode`. Other callers across the app are adapting in the same way, so these calls no longer match.

I'll keep the named argument, using `IsEncrypted:`, rather than switching to a bare positional boolean as some other call sites do. That keeps it clear which flag `AppConfig.UseEncryption` feeds, and it can't bind to a rethrow-style parameter by accident. For the stream I'll pass `FileMode.Open`, since the layout must already exist. A missing file should fail inside the existing try block rather than create an empty file. Whether the stream itself decrypts is unchanged by this, so it still needs a look.

A test should load a form definition and confirm the instance root and `formDef` are built. It should also reload a saved instance with encryption both on and off, and cover the fallback branch for content that doesn't begin with "<".